The print-out name pattern can take the drawing name, the page number, the sheet's first four title-block texts, or a named attribute of a block inside the frame. It cannot reuse the texts that the frame settings already locate through their own reading modes. Those modes are text in a region, an attribute of the frame block, or an attribute of a block inside the frame. I want a token such as {Text:1:3/} that picks a mode and a settings row, so that each plot is named after the matching text of its own frame. For example, one frame block attribute per sheet gives T-S1, T-S2 and so on.

Right now PlotFileName fills in {SheetSet} and {SheetCodings}, then loops over {SheetCode1} to {SheetCode4} using sheet.TkSetStr. After that it resolves generic {Block:Attribute/} tokens with a regex that matches anything of the form {x:y/} whose parts contain no braces or colons. The frame settings have three extraction modes, and each mode has rows that say where to look. None of that can be reached from the name pattern. A user who has set up which text identifies a sheet has to repeat that work by hand as a block/attribute pair, and for region text or the frame's own attributes there is no way to express it at all.

I'll add a {Text:way:index/} token. The regex is restricted to way 0–2 and index 0–5, so malformed digits fall through untouched. For way 0 I call ExtractRegionText. For way 1 I open sheet.EntId as a BlockReference and call GetAttributeValue on it. For way 2 I call FindBlockAttribute with the name and value from TkSelfBlock[index]. Both region and block lookups pass sheet.TabOrder == 0 as the flag that their other callers probably use. Region extraction needs the Document, which PlotFileName doesn't have today, so I'll add a document parameter and pass it from the single call site in the plot loop. Reusing these existing helpers keeps file names consistent with what the frame settings already extract. That is better than encoding the settings' contents into the pattern itself.

This token has to be resolved before the generic {Block:Attribute/} loop. That loop's pattern forbids colons inside each part, so {Text:1:3/} wouldn't match it anyway. Still, replacing the token first removes any doubt. There are edge cases. When EntId is null, or the frame isn't a block reference, way 1 must yield an empty string instead of throwing. Since I only open the frame for way 1, the other modes don't pay for a GetObject. I still need to confirm that TkSelfBlock always has at least six entries, or index 5 could fail. Anything missing should collapse to empty, like the other tokens do.

The summary doc comment needs to describe the new token and its three modes. A test should open a drawing with three frame inserts whose attributes differ (S1, S2, S3). It should select block frames named TK, set the pattern to T-{Text:1:3/}, name row 3 of TkSetName "NO", and run the preview. The plots should come out as T-S1_001.pdf, T-S2_002.pdf and T-S3_003.pdf, which shows that each plot uses its own frame's attribute.